On the slot machine, a "double" result should make the next paying result worth twice as much and then wear off. Today it doesn't stay at twice: it scales with the selected bet rate. At rate 3, a double followed by 2 energy pays far more than the 12 energy (2 × 2 × 3) it should. At rate 1 the bug doesn't show. The double should double the next payout exactly once, at any selected rate, and the multiplier should go back to normal after that payout. This matters because it affects the in-game economy and what the player is told.

In UISlotPanel's result handling, the DoubleBuff case multiplies the asset's SlotRate by 2 × ratio. Its comment calls this compounding: 1 × 2 × ratio 3 = 6. The selected rate is probably applied again when the next paying result is computed. The expected 12 energy from a 2-energy result at rate 3 after a double only works out if the payout is amount × SlotRate × ratio. So the old code counts the rate twice, once inside SlotRate and once at payout. At ratio 1 the two forms agree, which is likely why it went unnoticed.

The fix belongs at the source: DoubleBuff should multiply SlotRate by 2 only, and the comment and the "下一奖励基数*2" description should match. I could instead divide the rate back out at payout. That would leave SlotRate meaning "doubles times rate", which is muddled, and any other reader of SlotRate, such as the slot-rate change display, would still see an inflated number. Keeping SlotRate as a pure doubling factor is cleaner. The payout path, with its needResetSlotRate reset to 1, stays as it is.

Some edge cases need a look. Two doubles in a row should probably give 4, and that still works with plain doubling. A non-paying result after a double must keep SlotRate, and the existing reset flag handles that. I also need to check that nothing else multiplies SlotRate by ratio.

The test should pin down the whole sequence at SelectRate 3. It builds a panel whose children are the machine, button, canvas group, image and texts, with the machine kept inactive. It then fires a DoubleBuff result and checks that SlotRate is 2. Next it fires an Energy result of 2 and checks that energy rose by 12 from the 20 the test expects at the start, that the reward text reads "12颗能量", and that SlotRate is back to 1. The panel subscribes to the game's static events, so the test must remove those handlers in a finally block. Otherwise a destroyed panel would keep answering events in later in-process tests.